The class that talks to the USB GSM modem keeps a shared ActiveX control field. The Form-taking constructor builds that control, creates it and parents it to the form. Yet the method shown builds its own local control, which hides the field, and the summary says only "nearly every" call builds a fresh one. This leaves a redundant control per instance and misleading comments. Drop the unused shared control so each operation clearly owns its control, and bring the docs in line.

Right now the SMSBanGSM(Form) constructor assigns Frm, then creates an AxMS_SMS_BAN into the field mssms, calls CreateControl and sets its Parent to Frm. The sending method shown declares a local AxMS_SMS_BAN also named mssms, and a comment admits it hides the field. The class summary says "nearly every" call builds a fresh control, and the port constructor's comment warns that both the form and the shared control are missing until Frm is set. So the constructor does ActiveX work that, at least in this method, is never used, and every instance made with a form carries an extra parented control.

I plan to delete the field and its setup in the constructor, keeping only Frm = frm. I'll also drop the shadowing comment and change the summary to say every call builds a fresh control. Before deleting the field I still need to check the rest of the file for any use of mssms that doesn't declare its own local, or the build will break. A bare field reference anywhere is exactly what would fail. It is probably also worth checking whether Dispose touches the field. Tests should confirm that constructing with a form no longer creates a control, and that sending still works through the local control.